Saved advanced filters on the report windows misbehave in two ways. After a saved filter is edited, or the edit is cancelled, its name shows up a second time in the saved-filters drop-down, so the list fills with duplicates. And a filter whose first condition is a numeric comparison (such as "greater than") followed by another condition does not produce the expected rows, while equality-only filters work. Saved filters should keep one entry per name, and mixed numeric-plus-OR filters should return the right rows on every report. The tests should cover both cases.

In the web sites report, the handler that runs after the advanced filter dialog closes does the same thing in two places. When the dialog produced a query, it reads the records into DataGrid, then inserts frmAdvancedFilter.txtFilterName.Text at position 0 of cboAdvancedFilters and selects item 0. When the dialog is cancelled, it inserts the name at the top again and selects it. That suits a new filter, but when an existing filter is edited its name is already in the list, so every edit or cancel adds a second copy. I think the saved-filter list is already populated with the name elsewhere, probably when the filter is saved, so the insert is redundant. I still need to confirm that a brand-new filter still ends up in the list without this insert. My test does assert the full contents after an edit, so it will show whether that holds.

The fix is to stop inserting and just set cboAdvancedFilters.Text to the filter name in both branches. Removing the duplicate later, or checking Contains before inserting, would also work, but both keep a second place that manages list membership. Setting the text only selects the entry. The cancel comment should also say that the name is selected again and the grid is not reloaded, without mentioning the list.

The second problem is in the condition builder. In its Select Case, the Case Else branch returns strFilterValue exactly as given. The LIKE branch builds its result starting with a space, the condition joiner, the field name and the operator. Case Else has no leading space, so when it is joined to the text before it, the pieces probably run together and the SQL breaks. The current test only uses "=" conditions, so numeric comparisons are not tested. Adding a leading space in Case Else matches how the other branch formats its output and leaves that branch alone. I should check which operators reach Case Else, but a leading space should be harmless in SQL either way.

The test helper FilterSteps takes one field and value and always uses "=". I'll change it to take any number of conditions, each a field, an operator and a value. The first condition is added with cmdAdd and the rest with cmdOR, which the existing Items.Count check on lstConditions already handles when it is called inside a loop. A small helper that reads the names in cboAdvancedFilters removes a repeated cast chain.

The web sites scenario changes from a State filter to a Connection Timeout greater than 200. That should leave only Intranet on port 8080 with 300. Editing the filter to OR in Extranet should then give Intranet and Extranet. Right after the edit, the drop-down must hold exactly "---No Filter---" and the filter's name, which pins down the duplicate fix. The duplicate-name refusal message and the delete path keep their existing checks. The delete path still expects the column count to go back to 17.

I'll also check that switching TopTab to CGI and back to General keeps showing the filtered rows. Whether this already works or needs a fix in the tab handling still needs a look. Finally, the application pool report gets a filter of Queue Length greater than 1500 ORed with IntranetPool, expecting ShopPool with 2000 and IntranetPool with 1000. That shows the condition-builder fix works outside the web sites report too.